The parameters that pick the application server endpoint, in ServiceWrapper's constructor and in the COM bridge's Set_Appserver, are named valueA and valueB. Only a comment says which is the host:port and which is the service name. Callers and maintainers should be able to tell from the names alone, so the two strings are not swapped.

Today ServiceWrapper<T> takes valueA and valueB and builds the net.tcp endpoint by joining "net.tcp://", valueA, "/" and valueB. So valueA has to be the host:port and valueB the published service name, and only the comment above the constructor says so. The same opaque names appear in IAppServerComBridge.Set_Appserver, in its implementation, and in the stored fields g_valueA and g_valueB that InicializaServer passes back into Set_Appserver. Anyone calling through the COM interface sees two unlabeled strings, and passing them in the wrong order would still compile but build the wrong address.

I'm renaming them to serverAddress and serviceName everywhere they appear: the constructor, the interface, the implementation, and the backing fields. I'm keeping the parameter order and string types as they are. The endpoint string stays identical, so behaviour doesn't change. Any test only needs to confirm that the resulting endpoint address is the same for a given pair of inputs. Any callers that pass these arguments by name probably need updating, and that still needs a look.